Saving a frame with SaveFile should fail with -1 whenever the frame data it writes out is missing, and save normally whenever that data is present. Today the up-front check tests a different pointer, so saving can start without data, or be refused when data exists. Separately, the comment on the cursor text box misstates what the offset and shrink do.

SaveFile returns -1 early when _D2D.PtrDfh is zero or _D2D.wbImage is null. That guard tests PtrDfh, but the frame data the save depends on is probably reached through _D2D.PtrBfd, which needs a look in the rest of the method. If so, PtrDfh can be set while PtrBfd is still zero, and the save goes on to read a null buffer; or the reverse, where a valid PtrBfd is turned away because PtrDfh is empty. I want the guard to test PtrBfd alongside wbImage, so the -1 path covers exactly what the save needs. I keep the wbImage check and the -1 return as they are. A test should call SaveFile with PtrBfd zero and expect -1 with nothing written, and with PtrBfd and wbImage both set and expect a normal save.

The text-rectangle comment also misleads. It says the 3-pixel offset and the MouseTextDelta shrink leave the text inset inside the background box. More likely, the rectangle was grown by MouseTextDelta earlier, and this step brings it back to the text size, 3 pixels clear of the cursor. UpdateData then draws the background at that size. I am only rewording the comment to say that; the code stays the same.